Two problems show up around heroes and the party. In the character generator, rerolling makes a new hero, but the saved hero does not reliably get the portrait that was on screen when I pressed save. Whatever portrait is visible should be the one stored with the hero. On the party screen, if I remove the first member, cancel the confirmation, and then add that hero back from the list, the portraits are not laid out again. The re-added hero should sit after the remaining member, in order. Neither case should change the number of saved character files.

In `CharacterGenerator`, when `positiveVals[0].cVal >= 2` the roll path calls `rerollBaseValues()`, which builds a fresh hero. The portrait on screen is chosen by `imageIndex`, but nothing pushes that choice onto the new hero. So the hero that gets saved can carry a different `charpic` from the texture in `charImage`. The smallest fix is to call `updateImage(imageIndex)` right after the reroll. That keeps the player's current portrait and applies it to the new hero. I don't want to reset `imageIndex` or pick a random portrait, because the user expects what they see to be what gets saved.

In `DDCharacters`, re-adding a hero assigns `pc.id`, refreshes `cvl[k]` and turns on PE mode, then stops. It never calls `reorga()`, so the slot positions stay stale. That only shows when the freed slot was not the last one. Calling `mInst.reorga()` at that point should put the positions back in order. I'd rather do that than move views by hand, because `reorga` is probably already what lays out the party elsewhere. I still need to check that it copes with being called while a view has just been switched into PE mode.

For the generator test, the first `Roll` makes the initial hero. The loop then has to roll at least once more, even if `btSave` is already enabled, so that a real reroll happens; the `i == 0` condition does that. Before saving, I record `charImage.mainTexture.name + ".png"`, then assert that the loaded hero's `charpic` equals it.

The party test is rebuilt around removing the first member, Yrsa. After cancelling, Sven is left alone. Re-adding "Yrsa the Bold" and waiting one frame should give the party Sven then Yrsa, with Sven's `localPosition.x` lower than Yrsa's, and no new file. Removing Sven with confirm should then leave only Yrsa and write one extra file. Closing the list should leave Yrsa's `peMode` inactive.